Indexing a participant by question key works only through a default property named Responses, while other session classes are moving to a uniform default indexer named Item. Callers need a consistent way to index a participant, and also a count of the questions the participant has answered.

Right now Responses(Key) is the participant's default property. It returns the stored TPResponse when oResponses contains the key and Nothing otherwise. The session and question classes are getting a default Item that forwards to their named property. I want the participant to follow the same shape, so that participant(key) and participant.Item(key) mean the same thing across the library. I make Responses an ordinary read-only property and add a default Item that simply returns Responses(Key). Keeping the lookup in one place means the missing-key case still yields Nothing rather than throwing. I also add AnswerCount, which returns oResponses.Count just as ResponseCount does, and I leave ResponseCount as it is so existing callers keep working.

A test should check three things. Default indexing, Item and Responses should return the same response for a known key. All three should return Nothing for an unknown key. AnswerCount should match ResponseCount. TPResponse.Remove removes from Participant.oResponses using CStr(Question.Key), while this lookup uses an Integer key, so that still needs a look.